When the computer's special is the car (power 12) and he fires it from a full bar, he is himself sent running back toward his own goal instead of the push landing on his opponent. The super punch already behaves correctly, so the car and the piano special should match it, and the test should cover the car as well.

In SuperCar and Piano, PrepararPoder sets ai from getTarget(1).GetComponent<AI_Noob>(). The firing code then calls StartCoroutine(ai.MoveTime(ai.PlayerDireccion, ...)) with no null check. When the computer (Jugador2) is the shooter, getTarget(1) probably resolves to his own AI rather than the enemy's, so MoveTime drives the computer himself back. I will take ai from targetEnemy in both classes, as the super punch probably already does, rather than adding tag-based branches around getTarget. A human opponent has no AI_Noob, so ai can be null. The coroutine call therefore needs an if (ai) guard, or firing a special at the player would throw.

For the test, I will turn the existing super-punch case into a loop over 9 and 12, calling Restart() before the second match. Each pass sets powerAI, seeds Random with 0 so the special is drawn, and checks activaPower is 3. It then boosts, touches, steps 2 seconds, and asserts p2 stays at x < 5. The message will name the power and position so a failure points at the right special. Host.errors must stay empty, which catches a null-reference from the guard path.